The message log envelope entity (`message_log_envelope`) has no way to convert to or from the business-layer envelope objects. Each of the MIME, ebXML and EdiStor envelopes sits in its own child row, and callers have to work out by hand which child table to write and which one to read back. We want the envelope entity to accept any of the three business envelopes and to return the matching one when read. A missing child row should come back as nothing rather than throw. This keeps logging and reading message envelopes in line with the other entities that already map to their business objects.

Right now `message_log_envelope` is a bare data entity. It has an `envelope_type` column and three child collections: `message_log_envelope_mimes`, `message_log_envelope_ebxmls` and `message_log_envelope_edistors`. The partner, partner-agreement and routing-node entities are gaining `populateFromUL`/`populateToUL` pairs that use `EnumSerializer<T>.convertEnum` to store enum kinds. The envelope entity should follow the same pattern, with the type column deciding which child table holds the data.

For the write side I'm adding three overloads of `populateFromUL`, one for each of `ULEnvelopeMime`, `ULenvelopeEbXml` and `ULEnvelopeEdiStor`. The odd casing of the ebXML type seems to be its declared name. Each overload sets `envelope_type` from the matching `enumEnvelopeType` value, creates the child row, adds it to its collection, and then hands off to that child's own `populateFromUL`. I prefer overloads to one method that takes the base `ULEnvelope` and type-tests it, because the compiler then picks the right table and there is no silent fall-through for an unknown subtype. The partner-agreement code does type-test with `as`, but its plain kind needs no child row, so it is a different case.

The read side switches on the converted `envelope_type` and takes `FirstOrDefault` of the projected child rows. The envelope comes back null if the row is missing or the type matches no case, and I document that. `EnvelopeId` is copied from `message_log_envelope_id` only when the result is non-null. The child entities need their own `populateFromUL`/`populateToUL` methods, and the `CommonTools_v1` using is needed for `EnumSerializer`. Tests should round-trip each of the three kinds, keep the id, and return null when the child row is absent.